The mission‑one tutorial test stops at the reload step, so most of the tutorial goes unchecked. Nothing covers the grenade skill, moving to the next cover while the game is paused, changing weapons, the sniper steps or the final crouch. Nothing checks that the chain ends either. I want the test to play the whole tutorial in order, using the guide buttons the player would press. At the end the drag control should be back and the tutorial should be recorded as finished. This matters because a broken later step would strand new players in their first mission, and nothing would catch it today.

Right now the test pools the guide's widgets, builds the player, and builds one enemy inline at (0, 0, 10). That enemy gets hp 20, power 1, rage 0.01 and no skill ids. The test also adds a far enemy through the `Enemy` helper with a value of 1000. It then drives the steps up to `NormalReload` and asserts only that prefix. After reload the tutorial needs things that setup does not give. One enemy has to actually throw grenades at the player. There has to be a second enemy to snipe. The result screens' buttons have to exist for the sniper step to change them.

I need three foes that act the same way, so I'll pull the inline construction into a helper, `Foe`, and drop the `Enemy` call. `Enemy` probably doesn't give its soldier a skill or a cover. Copying the inline block three times would hide what actually differs, which is only the position. Each foe gets `SkillInfo_03` as its first skill and the other two ids set empty, so only the grenade is available. Each also gets its own cover from `MissionPrefabs.CoverAt`, and a `GoRecycleItem` marked in use, the way a spawn point hands soldiers out. I'm probably adding the recycle item because killing or removing an enemy goes through the recycler. The other change that goes with this one gives the boss group a second cover, since the group picks a free cover other than the one it holds. I should check that each foe standing at its own cover fits how the tutorial's cover logic reads them.

Next, setup. I'll pool the lose and win buttons (`lose_01_btn02`, `lose_01_btn11`, `win_01_btn02`, and the rest). I'll make the move button's box a button under `war_01_btn51`, because the guide can be clicked through the box. I'll also count the thrower's `UseSkill` events through `onItemEvent`, so I can assert that it threw during reload and threw again during the move step.

Some edge cases have to be handled honestly. The stand‑in nav agent finds no path, so the `Goto` toward the right cover never arrives. I'll check that the blindage is now `right`, then drop the player into cover with the HUD crouch button, which does what arriving does. The move step pauses the game, so I'll assert `Time.timeScale` is 0 before clicking the guide and 1 after. The sniper step expects the player's gun to turn with the view. The aim rig that does that isn't built here, so I'll turn the soldier myself with `LookAt` alongside `AimAt`. The kill check waits for `og_enemy_killed` to reach 2, which probably counts the first target from the fire step plus the sniped one.

Timing is built from `Frames`, `Until` and `Reach` with short budgets, mirroring the delays in each step. There's half a second before reload and 3 s until the reload step ends, then 0.4 s before the move and 2 s before the weapon change. The checks need to be exact: the reload refills the gun to 3 rounds, and the second weapon holds 2 rounds before the change.

The test should pin down the full step sequence, from `WaitStart` through `NormalSniperCrouch` and ending in "none". It should check the side effects along the way. After the sniper aim, the lose button's label reads "NEXT" and `win_01_btn02` is disabled. After the kill, the sniped enemy is dead and the player has stopped attacking. It should also check that `player_drag` is disabled before the final crouch and enabled after it, and that `Context.tutorials_playing` ends up true.